In SortPlayersForTeamplay, the local variable isTeamOne reads like a yes/no flag, but it actually holds a team number. That makes the sorting loop hard to follow. It should get a name that says what it holds, with no change in behaviour.

SortPlayersForTeamplay reads the team of the last entry in activePlayers, then walks backwards from Count-2. At each step it compares the current player's team with the stored value, calls Swap(i, i-1) when they match, and then stores the current player's team. The stored value is whatever GetPlayersTeam returns, an int team id, and is compared with ==. The name isTeamOne suggests a bool or "is it team one" check, which it never is. I am renaming it to nextTeam, since it holds the team of the entry just after index i.

This is only a rename. The comparisons, the loop bounds and the Swap calls stay exactly as they are, so the ordering result should not change. The same cleanup fits elsewhere: temp in RandomizeControls becomes controlsLeft, and loadingScreenPrefab in ScenesManager becomes loadingScreen, since that field holds a scene object found with GameObject.Find, not a prefab. Every use of each name has to be updated. A compile is the main check, and any existing team-sorting test should still pass unchanged.